Several scripts carry leftover noise that makes the compiler and IDE report warnings: redundant casts, locals that are assigned but never read, and convoluted conditionals. Clean these up without changing behaviour, so real warnings stand out and the code reads plainly.

In tempzhangs, both places that read the clicked image's texture cast image0.sprite.texture to Texture2D. Sprite.texture is already typed as Texture2D, so the cast does nothing and only triggers a redundant-cast hint. I drop it in both the timer callback and the lazy path in Update, and they stay identical. clearFlgs declares a Color named cbai, and in the lines I'm touching it is never read. I'll confirm nothing else in the method uses it before removing it.

The other scripts get the same kind of cleanup. An empty if-branch followed by else becomes a negated condition. Dead locals go, such as the RectTransform width and the tag split. The int boxed only to seed an out parameter goes too. I drop the (object) casts on delegate null checks and the needless string concatenation around data.id. The millisecond-to-ticks multiply uses TimeSpan.TicksPerMillisecond in place of the hand-written 10000, which is the same value. No test should see any change in behaviour. The main thing to check is that everything still compiles.